Running the prepare step against a source database that cannot be reached or read wipes the repository's master schema data (columns, indexes, views) before the failure, so a bad connection string destroys the stored schema. Prepare should leave the repository untouched when the source fails. Also, a failed prepare or verify should make the tool exit with code 1, not 0, so scripts can detect it.

Today Prepare gets its blank target tables by calling repoInfra.BlankColumnSchemaTable(), BlankIndexSchemaTable() and BlankViewSchemaTable(), then hands them to the source's Fill methods. Those Blank calls probably empty the repository's master tables as a side effect, not just return an empty layout. So when FillColumnSchemaTable throws on an unreachable source, the repository has already lost its rows. The cause is the ordering: the destructive step runs before anything has been read from the source.

I want all three source reads to finish before anything touches the repository. For the empty tables with the repository's column layout, I can take GetMasterColumns(), GetMasterIndexes() and GetMasterViews() and Clone() them, which copies the structure without the rows. This loads the current rows only to throw them away, but it reuses methods that already exist and needs no new API. Only once the three temp tables are filled do I call each Blank method right before its matching Update, ignoring its return value. If an Update itself fails midway, the tables can still end up partly replaced; I accept that for now because the reported problem is the unreadable source. Separately, the catch blocks for prepare and verify should set Environment.ExitCode = 1. Tests should seed a MasterData row, run Prepare against an unreachable source, expect a throw, and check that the row count is still 1. They should also check that both -v and -p exit with code 1.